The XML documentation for the two GeometricRelationship constructors (geometry placement and network-element placement) describes the name parameter only as "The name". That adds nothing and presents the name as a meaningful part of setting up a relationship. Neither constructor's docs should describe it that way anymore.

Both constructors, the one taking a GeometricReference and the one taking a SimObjectId for a Node or Segment, still take `string name` as their first argument. Their summaries and the docs for `type`, `geomRef` and `networkElement` are useful, but the `name` entry is a placeholder. I'm dropping that tag from both constructors rather than rewording it. The signature stays as it is, so callers are unaffected. Whether the name should later leave the signature too is something I still need to check against how the other changed files use these constructors.

The main risk is the build. With documentation generation on, a parameter that has no `<param>` tag while its siblings do can raise a missing-param-comment warning. If warnings are treated as errors, the build would break. I need to check the project's doc and warning settings and suppress the warning if needed. Tests don't change behaviour here. The check is a clean build with XML docs enabled.